Several LayoutApp UI tests reach into protected WinForms members by spelling out reflection by hand, for example getting Control.OnValidating or Form.ProcessCmdKey with BindingFlags and then invoking them. That boilerplate is noisy, gets repeated from test to test, and hides what each test is doing. The tests should read plainly, with no change to what they check.

This test file calls protected methods in two places. To fire validation on the period box, it gets OnValidating from typeof(Control) with NonPublic | Instance and invokes it on the control with a CancelEventArgs. To send the Ctrl+Shift+P shortcut, it does the same with ProcessCmdKey on typeof(Form) against m_mainForm. Other test files are being cleaned up the same way around now: the private reflection helpers are giving way to shared harness calls like WindowMenuItem, InspectorForm and RunModal taking the form. So here I'll use a shared Call(target, name, args) helper, probably on the static harness, and drop the System.Reflection using.

One thing needs care. The current code looks each method up on the declaring base type, not on the runtime type. The helper has to find non-public instance methods that are inherited, so it should walk up the base types. It also has to cope with ProcessCmdKey taking a ref Message, which comes through the object[] array. I should check that it takes params object[], so that the single leave argument and the prebuilt key array both bind the right way. The existing assertions stay as they are: leave.Cancel still comes back, and the preferences form still opens and is closed.